The sea tests cover only a few basic cases. Most of what a player does at sea has no test: throwing barrel traps and burning oil (skill-gated, sharing one throw cooldown), drinking rum, switching between fleet ships and giving them orders and ammo from the fleet window, the spyglass, AI ships that attack or follow, boarding through to the enemy striking its flag (including ghost ships and the tutorial task it advances), and the game-speed and pause control. These are easy to break without anyone noticing. We want tests that drive them through their HUD buttons and check the visible results.

The existing SeaTests class sets up a ship with AtSea, spawns others with Other, and checks a few outcomes along with an empty error list. I want to extend it to the HUD actions that matter most in play. Each new test should click the real button objects the test scene builds, run the engine for some frames, and then check game state. Calling the controller methods directly would skip the HUD wiring, which is exactly what tends to break.

The test scene is not yet built for some of these tests, so part of this work is in the scene builder. The trap and rum buttons are currently created under sc.fireUI. The barrel test clicks them through extraText[0], [1] and [5] and expects them to work in either mode, so I'll move them, along with the throw-direction button, into their own "Extras" child of the HUD. The TaskManager currently gets empty windowToOpen and objectToHide arrays. For the tutorial step in the boarding test to behave as in the game, it needs a task window with a hint for sailBackToMaracaibo. It also needs the exit warning and the Ship_UI_AI window as objects to hide. I'll also add the base island: town centre, a fort and a lighthouse with three levels each, and the camera pivot. Whether every new test depends on it still needs a look, but the scene is incomplete without it.

For traps, the counters for barrels and oil must stay hidden until barrel1 and burningOil are learned, while rum shows without a skill. Once the skills are added, UpdateUI should show "3" and the direction button. The cooldown is shared, so I'll check it tightly. Two quick barrel clicks should yield a single barrel in ShipsManager.barrels. An oil click right after should be refused, leaving oil at 2. After 50 frames, oil should go through. I'll push an enemy into the fire and check that its sail condition drops. Drinking rum should set UsesRum, empty the rum cargo and hide the counter.

For the fleet, NextShip under sailsRootObject should make the second ship current. In the Ship_UI_AI window, the first line should show the first ship's name. Attack should set both ShipAI.type and manifest.aiType, switch on the mark in button[2] and clear the one in button[0]. Ammo2 should load crewball on the left battery. Stay should change the order again, and Center should reselect that ship. For the spyglass, I'll check that its direction lines up with the ship's forward vector within a dot product of 0.99. After 80 frames the info text should contain the enemy's name and "Distance 2" for a ship 200 units ahead. Turning the spyglass off should restore the on-button.

The AI test is about broad behaviour, not exact numbers. An attacking pirate beside the player should switch to guns mode and cost the player hull within 1000 frames. A follower placed 400 behind should close to under 390. Boarding needs hooks and a crewed enemy 15 units to the side. The fight button should appear, the fight screen should open and the ingame UI should hide. Firing until the enemy shows a white flag, with a cap of 500 frames so the test cannot hang, should close the screen again. Then, moving to area 101 should advance task 21 to 24. A crewless ghost ship at x = 16 falls on the gold outcome, so the player should gain 200 and the ghost should strike its flag.

For speed, one click should give timeScale 3 with the x2 material, and a second click should return to 1. Pause should be refused while MUI_Fade.In is running, then toggle between 0 and 1 once the fade has had 80 frames. Every test ends by asserting that errors is empty.